Other simulation code now expects the simulation manager to offer a way to queue entity changes that apply to the active world when a scope ends, reached as `ConcurrentCmdBuffer.ToScoped(out cmd)`. It also expects two student queries, `BreakSatisfaction` and `FreeTimeAtHome`. None of these exist yet, so those callers cannot be built. The queries should return a neutral value until break and timetable data are kept.

Today `SimulationManager` changes entities directly, as `CreateItemEntity` does through `EntityManager.Active.CreateEntity()`. It has no deferred path, so callers that want to batch structural changes and apply them at a known point have nothing to use. My plan is a small source object whose `ToScoped` creates a Unity `EntityCommandBuffer` with `Allocator.TempJob`. It hands that buffer out and returns a readonly struct. The struct's `Dispose` plays the buffer back into `EntityManager.Active` and then frees it. That fits the `using` pattern, allocates nothing extra, and frees the native buffer once playback returns.

I alias `EntityCommandBuffer` to the Unity type because `BELLENO.Core.Entities` is also imported and could probably clash. I still need to check that `EntityManager.Active` is a type that `Playback` accepts. I also have to watch some edge cases. A default-constructed struct would dispose an uninitialised buffer. Playback targets whatever world is active at disposal, not at creation. An exception inside the `using` block still plays back the partial commands.

The two student queries only need to exist with a stable meaning, so each returns 0 with a comment explaining why. Tests should pin three things: an entity queued through the scope appears only after disposal, the buffer is freed, and both queries return 0.